After the player holds the right mouse button to turn the camera and lets go, the camera must return to the eye's height above the floor, not only to its original rotation. The movement test checks the rotation but never the height, so a dropped eye goes unnoticed.

Today the movement test holds Mouse1, moves the mouse, and checks that the yaw lands between 30 and 180 degrees. After release it waits until `isCameraMovingBack` is false and the local rotation is within 0.5 degrees of identity. It never looks at where the camera ends up. In the test host, the 1.5 eye offset sits on CameraHolder, the camera's parent. When `SimpleSmoothMouseLook` finishes, it sets the holder back to the party's place. That probably wipes the offset and leaves the eye at the party's origin. Throw relies on that eye height, so the test should catch a drop.

The host change therefore puts the 1.5 offset on the PlayerCamera's own local position, and the holder can be reset freely. In the test I assert that the camera's world y is 1.5 to three decimals, after the existing wait for the look to settle. This assumes the party stands at y 0 at that point in the test, which I still need to confirm.